Exploding block references always puts the resulting entities into model space, even when the command runs from a paper space layout. Users working in a layout see their block disappear and its pieces turn up in model space instead. The exploded geometry should stay in whatever space is current when the command runs, so layout work stays in the layout.

Both explode routines open the block table for write and then take the target record from bt_[BlockTableRecord.ModelSpace]. BlockReference.Explode fills allsubs with copies, and the loop appends each copy to btr_ before the reference is erased. The reference itself can live in a layout, but its pieces always go to model space. I plan to open db_.CurrentSpaceId in both places instead. That is the space the user is working in, and in the usual case it is also where the selected reference lives. An alternative is to read br_.OwnerId, which would follow the reference's own owner exactly. But the existing code already works from the database rather than the entity, so CurrentSpaceId is the smaller and more consistent change.

One edge case: when a layout has an active viewport, the current space is model space, which matches what the user sees. The bt_ lookup is no longer used to pick the record, so opening the block table for write is probably unnecessary, but I'll leave it alone for now. The comment before the explode needs to say "current space". A test should explode a block from a paper space layout and check that the new entities' owner is that layout's record and that the reference is erased. A second test should confirm that model space still behaves as before.